The data center code refers to trend request types and config types by spellings the model enums don't define, so it can't build against them. Those spellings should resolve to the existing values, and config types for the transaction queue and for notes are needed.

The trend request enum currently ends at E_TRT_TRADING. The config-type enum ends at Other = 99, and its comment keeps 17 to 98 free for new types. Callers use names such as TREND_ALL, E_TYPE_MIN_REQ, TREND_AUCTION, HandOrAmount and SelfStockHightLight, with that misspelling. They also need TransQueue and Note config kinds. The other model enums are getting the same kind of aliases, and the data center's stored parameter names include "TransQueue".

I will add aliases that equal existing members, not rename anything, so current callers keep working and no numeric value moves. INT_DATE, TREND_ALL and E_TYPE_DAY_REQ map to E_TRT_NORMAL, E_TYPE_MIN_REQ maps to E_TRT_INCRE, and TREND_AUCTION maps to E_TRT_CALLAUCTION. TransQueue gets 17 and Note gets 18, inside the reserved gap, so Other stays 99. One catch is that with duplicate values, ToString on a value may return either name, so anything that persists enum names should probably be checked. Tests should confirm that each alias equals its target, that TransQueue is 17, Note is 18 and Other is still 99, and that 17 and 18 were not already taken.